Some spots in the code are hard to read because of stacked, redundant casts. Sub-item values are cast to string before being added to list view rows, and the progress percentage in two background loops is wrapped in repeated double casts. The wanted outcome is simpler expressions that do exactly what they do today, so the code is easier to maintain.

When a list item is filled, DstAdr, SrcAdr and MsgClrl are each cast to string before being passed to SubItems.Add along with the colors and font. These are probably already strings, which makes the casts noise. I need to confirm their declared types: if any of them is an object, dropping the cast would change which overload is chosen or stop the build. In two worker loops the progress value is computed as (int)(((double)((double)j / (double)(double)(cnt))) * 100.0), and the same pattern is used with i and Analyze.lineCnt. Only one cast on the numerator matters. The denominator is then promoted to double automatically, so (double)j / cnt * 100.0 evaluates the same way, left to right, and truncates to int as before.

I am not rewriting the math, for example by using integer j * 100 / cnt, because that would change rounding and could overflow. A zero count still divides a double by zero, as it does today, so that edge case is unchanged. A test should check that the reported progress values for known counts match the current output exactly.